In the Setup area controller, the user-token property's getter and setter use a local variable named UserToken. It is PascalCase like a member and looks like the property it sits in, which makes the accessor confusing to read. Rename it so the code reads clearly, with no change in behaviour.

The getter reads the cookie stored under UserTokenCookieKey from Request.Cookies. It returns the cookie's value if the cookie exists and is non-empty, and null otherwise. The setter builds a new HttpCookie with that key and the given value. It sets the cookie on the response and then also puts it into Request.Cookies, because on Mono the response does not copy its cookies into the request's collection, and the token is read back within the same request. Both accessors store the cookie in a local called UserToken. Its casing suggests a member, probably the enclosing property or something near it, so a reader can mistake the HttpCookie for the token string.

I'll rename the local to cookie in both accessors, since that names exactly what it holds. I'll leave the logic, the Mono comment and the null and empty checks as they are. Nothing outside these accessors should need to change. Existing tests should still pass: a write followed by a read in the same request returns the value, and a missing or empty cookie returns null.